Update downloads need two fixes. When a downloaded file fails its integrity check, the update currently gives up. It should repair and re-fetch that file, the same way product downloads are meant to. Separately, a finished update disappears from the downloads queue right away. It should stay visible until the user dismisses it.

The update download loop currently calls DownloadFileResilientAsync once per file, awaits it, and moves on, adding file.SizeBytes to completedBytes. That function returns a bool, and the product download path is being changed to treat false as "the file needs another pass". So the update path should do the same. It should loop while the call returns false and pass a repair counter (integrityRepairs, post-incremented) as a new final argument, so the engine knows how many repair attempts it has made and can decide when to stop. Probably that cap lives in the engine, which is why the loop body is empty. I keep the displayFloor logic as it is, so progress does not jump backwards during a repair.

On completion, the code already removes the queue id from _resumeQueueOperations. It should also add the id to _finishedQueueOperations, which GetQueueAsync uses to keep Completed updates listed. A test should check two things: a hash mismatch triggers a re-download with an increasing repair count, and a completed update appears in the queue as finished.